The public method on DALBase that drops the current data context, so the next use builds a fresh one, is spelled ResetContex, with the final "t" missing. Anyone calling it has to remember the typo, and searches for "ResetContext" find nothing. Callers include the error-logging path and the data-layer tests. The method should be called ResetContext, with the same behaviour, and every caller should use the correct name so the project still builds.

DALBase.ResetContex drops the context stored in the session, or the shared one when there is no session, so that the next access to ctx creates a new one. The error logger calls it after a System.Data.Entity.Core.UpdateException, so that a poisoned context does not make the following DALErrorLog.Update and later saves fail. The tests call it after writes and deletes so that reads hit the database instead of cached entities. The only problem is the misspelled name.

I am renaming the method outright rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. The method lives inside the data layer, and its callers I know of, the error logger and the test class, are in this project and its tests. A forwarder would keep the typo in the public surface for no clear gain. I still need to search the solution, including any web or service projects, for other uses of ResetContex, because each one becomes a compile error once the method is renamed.

In the test class, DeleteMember, the city update test, the mail-queue password-reset test and the parameter update test all switch to the new name, including the call inside the parameter test's finally block. Nothing about behaviour changes, so no new test is needed. The existing tests that reset and then read back, such as the city and parameter checks, already cover the method once they build.